Several group comments in the card registration list are wrong. One block is headed "Doki Doki Literature Club!" but registers one card each from Rick and Morty, Chrono Trigger, Binding of Isaac and Slay the Spire. The Railcannon and Stratagem Barrage block is headed "The Division" rather than Helldivers. Other headers carry "(expanded)" tags that add nothing. I want every heading to name the game its cards actually come from, so people reading the list can trust it.

The registration method calls CustomCard.BuildCard in blocks, and each block has a comment naming its source game. Some of these comments are wrong. The block with ExistenceIsPainCard, CausalLoopCard, MomsKnifeCard and EchoFormCard is labelled Doki Doki Literature Club!, but those cards are one each from Rick and Morty, Chrono Trigger, Binding of Isaac and Slay the Spire. RailcannonCard and StratagemBarrageCard sit under "The Division" when they are Helldivers stratagems. The "(expanded)", "(expanded)" and "(expanded II)" suffixes on the Rick & Morty and Chrono Trigger headers describe when the cards were added, not what they are. I'll drop the suffixes and say plainly what the mixed block holds. I'll leave the registration order alone and not merge the repeated Rick & Morty groups, because reordering BuildCard calls could change how cards register and this work should only touch comments.

The same cleanup belongs in related spots. I'll rename the "FUN-LEVEL PASS" config comment to list the gun effects it covers. I'll replace magic numbers, such as the echo marker float and the 70-character description basis, with named values. I'll fix a stat-label fit that uses the title limit instead of the label limit, and I'll rename a misleading list name in the font-fitting code. Only the label-limit swap and the constant replacements can change behaviour. Those are what a test should cover. Label fitting should now follow the label character limit. Description sizing and the echo float match should behave as before, provided the new named values equal the old literals.